Reusing a single DefaultORMappingBuilder for a second model leaves state behind from the first one. If the first model marks Car with no discriminator, the second model never gets its type discriminator. Each initialization should start clean, because builders get reused.

The only change is a new test in this test class. It builds a first model, sets the "Eco.Discriminator" tagged value on Car to "<NONE>", and initializes a DefaultORMappingBuilder with it. It then builds a second, clean model and initializes the same builder again. The expectation is that the mapping's class entry for the first class of the second model has a discriminator keyed by TypeDiscriminatorName. If the builder keeps per-class decisions from the earlier Initialize, such as which classes skip discriminators, that entry would be missing. So the test pins down that nothing carries over between initializations. Since no production file changes along with it, it probably checks behaviour the builder already has, or a reset that still needs a look inside the builder.

I cast to UmlClass because only the concrete type exposes SetTaggedValue, which is why the test needs the UmlRt.Impl using. Both calls pass null and true for the remaining Initialize arguments. That keeps the two runs identical apart from the model, so the model is the only thing that differs.